The MainView partial class does not build. Several members, including MainGrid_Row3ValueChanged and ViewMenu_Checked, are defined in more than one partial file, so the compiler reports duplicate definitions. Each member should have exactly one active definition, so the view compiles and behaves as before.

MainView is split across many partial files. In this one, MainGrid_Row3ValueChanged and ViewMenu_Checked are written out in full. Going by the notes I am putting next to them, fuller copies of both also exist in MainView.9.xaml.cs. C# rejects two definitions of the same member in one class, so this file has to give up its copies. The same thing happens elsewhere: InitGui, LoadData, AdjustSpectrumChartMargin, the RTA click handlers, the constructor and some fields are each repeated in two files.

I am fencing each repeat with #if DUPLICATE_MEMBER rather than deleting it. That symbol is probably not defined anywhere, so the compiler skips the code, but the text stays beside a note naming the file that holds the kept copy. I keep the fuller copy in each case so no behaviour is lost.

One thing I still need to check is that the copies in MainView.9.xaml.cs have the same signatures, so the XAML event hookups still resolve. Since most of this involves several files, the test is simple. The project should build with no duplicate-member errors, and resizing the grid row and toggling View menu items should still work as they do now.